The admin article page's code-behind reaches inherited page members through a redundant "base." qualifier (MapPath, Page.IsPostBack, NewUser, Request.Form and others). The same habit appears in the sub-bar user control. This is noisy and inconsistent with how the rest of the class is written. Clean it up so the code reads plainly, with behaviour left exactly as it is.

Inside Page_Load and Submit_OnClick, this class calls inherited members as base.MapPath(""), base.Page.IsPostBack, base.Page.IsValid, base.Page.Visible, base.NewUser() and base.Request.Form["TopicID"]. Nothing in this class overrides or hides those members, as far as I can tell, so the "base." prefix changes nothing about which member is called. It only adds clutter. The fix is to drop the qualifier and keep every call and its arguments the same. I'm leaving "this." on fields like myConst and myLabel alone, because this is a narrow cleanup of the base qualifier and not a full restyle.

The one real risk is a member with one of those names declared in this class or a derived class. If one exists, the unqualified call binds differently. A virtual one that gets overridden later would also dispatch differently than the non-virtual base. call does today. Before removing the prefix I need to confirm that no such local member exists, including NewUser on the admin base class. The sub-bar control's Page_Load has the same pattern with MapPath and Request.QueryString, so I'm cleaning it in the same pass. No new test is needed beyond checking that both pages still build and load. A regression check should confirm that the class-0 user still gets a hidden page and that submits stay blocked for that user.